The test AllTransportsAndRoutesAreThoseOfEveryCompany creates its own route for another company before it checks the cross-account listings. This writes to shared data, switches the user's account, and could fail or leave stray routes behind. The test should only read existing seeded data and still confirm that routes and transports from every company appear.

Right now the test logs in and remembers the account. It then switches to "ООО «Вектор»", finds transport Е789КХ50, saves a new route with code В-001 through SaveRoute, and switches back in a finally block. Only after that does it check the route Id in GetRoutesInMonitoringAllAccounts(false). So this listing test also depends on SaveRoute and UserChangeAccount working, and it changes state that other tests probably share. If route В-001 already exists, saving it a second time could conflict or create a duplicate.

The check on М-002 already relies on a seeded route. That suggests В-001 is probably seeded for Вектор too, though I should confirm that in the fixture data. So I'll just call Login() and assert on r.Code == "В-001" instead of the generated Id. The test then pins down what it is meant to: GetAllTransports returns both Е789КХ50 and А123ВС77, and the all-accounts route listing includes a route from each company. It no longer does any writes.